CheckAndShowUpdateLog parses the app version into a float in two places, once per branch, with identical code. The duplication makes the update-log check harder to read and risks the two copies drifting apart. The version should be derived once, with behaviour unchanged.

Today CheckAndShowUpdateLog takes Application.version, keeps the first two dot-separated parts, and parses them with CultureInfo.InvariantCulture. It does this as _getVersion when the "UpdateVersion" key is missing, and again as _getCurrentVersion in the else branch, where it compares the value with the saved float. The two expressions are identical. If someone later changes how many segments are kept, or the culture used, in only one copy, a first install would store a different value than the one later runs compare against.

I'll compute _getCurrentVersion once, before the HasKey check, and use it in both branches, dropping _getVersion. Parsing happens on every call anyway, so hoisting it costs nothing. The comparison, the SetFloat calls and the ShowChangeLog popup stay as they are. There are no new edge cases: a malformed version string throws from float.Parse as it did before, only a little earlier, and it still throws in both branches. A test should confirm two things. On a fresh install the stored float equals the parsed version, and no popup appears. With a saved value whose integer part is lower, the popup shows and the stored value updates.